The comment dialog keeps its own copy of the Russian-to-Latin keyboard mapping, which it uses when a code has to be typed in Latin letters. That duplicates the shared layout-conversion logic the project already has. The two copies can drift apart, so the same key could convert differently in different places. The form should use the common conversion, so that layout handling stays consistent everywhere.

Right now frm_goodComment declares two private constant strings, ruKeys and enKeys. They pair each Russian-layout character with the Latin character that the same physical key gives in the English layout. In txt_comment_KeyPress, when _needEnglish is set, the handler looks up e.KeyChar in ruKeys and swaps in the matching enKeys character. Characters not in the table pass through unchanged. The project already has reTranslit.ConvertRuToEnByKBL, which does the same keyboard-layout conversion on a string. I'll delete the local tables and have the handler call that function on the typed character, taking the first character of the result.

Taking index 0 assumes the function returns a non-empty string, and that a character with no mapping comes back unchanged. Control keys such as backspace, which KeyPress also delivers, fall under the same assumption. I still need to check in reTranslit that it behaves this way, and that its table covers everything the old one did, including ё/Ё mapping to `/~ and № mapping to #. A test should feed each Russian key and a few non-mapped characters through the handler and compare the results with the old mapping.